When preparing the queue calls report fails, the error is only written to the log. The progress dialog still closes and an empty or broken preview opens. The user should be told that preparation failed, the dialog should close, and no preview should appear.

Right now the catch around queueCallsReport.Prepare() only calls Utility.Log and then falls through. The code after it closes the progress dialog and queues ShowReport on the UI thread, so a failed Prepare still leads to a preview of a report that never finished. The old comment says this outright. The user gets no sign that anything went wrong. The fix is to stop after logging: close the progress dialog, show a MessageBox that includes ex.Message, and return before the ShowPrepared path runs.

This code runs on a worker thread, so the close and the message box need to go through this.BeginInvoke with a MethodInvoker, the same way the normal path hands work to the UI thread. I skip the user notification for ThreadAbortException. That exception probably means the work was cancelled on purpose, and a popup would be noise, but I still want to return early in that case. I also update the comment to match. A test should force Prepare to throw and check that the dialog closes, the message appears, and ShowReport is never called. It should also check that an abort produces no message.